Index lines in UIEditorIndex.idx cannot name an object whose name has a bracketed part after a space, such as "Item (1)". Reading stops at the space, so the path is cut short and the bracketed part is taken as an argument, and the edit goes to the wrong object. Such names are common in prefabs. Paths like these should be read whole, and the comment describing the line format should say so.

Each index line is matched with a regex whose first group is the path: a run of characters that are neither a space nor "(", or a whole parenthesised group. Spaces are allowed only inside the brackets, so "Panel/Item (1) grouped" yields the path "Panel/Item" and the arguments "(1)" and "grouped". Then EditorSet gets the wrong path and a stray argument. The comment also says a name may hold spaces inside brackets, which does not cover this layout.

I'll allow one optional space just before a bracketed group in the path alternative, so " (1)" joins the path, and reword the comment to say a name may hold a bracketed part after a space. Splitting the remainder on spaces stays as it is. The cost is that a first argument starting with "(" after one space is now read as part of the path. Component names, field assignments and keywords like "grouped" and "tagged" probably never start that way, but I should check the index. An unclosed "(" still ends the path at the space, and two spaces before a bracket still split. A test should check that "P/Item (1) grouped" gives path "P/Item (1)" and one argument, that "P/Item (1)" alone works, and that "P/Item(a b) Image" parses as before.